The expiry date picker on the OTP request screen is filled from the stored creation time of the mobile's OTP request, but the parse-and-assign is written inline and differs from how other forms set the same picker. It should read as one consistent pattern everywhere, without changing what date is shown.

Today, after calling GetOtpRequestDate(0, mobile), the code checks the first table for a row and, if there is none, falls back to the second table when it exists and has a row. In either branch it converts the row's CreationTime text with Convert.ToDateTime and assigns it straight to dtpExpiryDate.Value. The other forms that set this picker from otpExpireDate parse into a local DateTime first and then assign that local. I want this form to follow the same two-step shape, with a named local in each branch. I'm keeping the branch structure and table order, not merging them into one helper.

Convert.ToDateTime on a value that is already a DateTime returns it unchanged, so the picker ends up with the same value as before. Parsing of the CreationTime string is not changed either. A test should pin down that the picker equals the parsed CreationTime from the first table when it has rows, and from the second table otherwise.